If the save file is cut off, for example by a crash or power loss mid-write, the game fails to start because loading throws. A damaged save should fall back to a fresh profile instead. Saving should also stop leaving a half-written file behind.

Right now the load path catches SerializationException and IOException, logs "ERROR: Failed to load highscores!" and rethrows. That means a truncated SaveGame.dat takes the whole startup down. SaveSaveGame makes the problem likely, because it opens m_SavePath with FileMode.Create. That wipes the good file first, so any interruption before the writer finishes leaves exactly the truncated file that later breaks loading.

I'm fixing both sides. In those two catch blocks the load returns null instead of rethrowing; I still need to check that callers treat null as "no save" and create a new profile. For saving, I write to m_SavePath + ".tmp", close the stream, and only then swap it in. If the target exists I use File.Replace; otherwise I use File.Move, since Replace needs an existing destination. The test should write a normal save, truncate it to half its bytes, and re-open storage. It should then assert that IntroLevel reads as not completed, meaning a new profile, and not an exception.